The secret scrubber test only feeds SecretScrubber.ForTurn a list of real integration secrets. Turns can carry missing (null) secret entries, and scrubbing has to keep working then. The test should cover a null entry alongside a real one, so a regression there is caught.

SecretScrubber.ForTurn takes an array typed as IntegrationSecret?, so the signature already allows null entries. The scrubber test only passes one fully populated secret with USERNAME, PASSWORD and API_KEY. Probably a turn can resolve some integrations to nothing, and ChatEngine's turn setup is being reworked around how secrets are gathered. So the null path matters, and today nothing pins it. I'd rather extend the existing test than write a separate one. A leading null in front of the real secret checks two things: ForTurn skips the null without throwing, and it still collects the later secret's values.

The assertions don't change. "admin1 hunter2pwhunter2pw" still has to come out as "admin1 •••". That shows USERNAME stays readable, the password is masked, and the repeated password collapses into a single mask. The stream, JSON and summary checks should also pass unchanged. I still need to check that ForTurn filters nulls rather than dereferencing them.